Several handlers and locals in the game-over and elevator code have misspelled or misleading names. Examples are OnGameoverAnimatinFinished, OnGameOver used for a DEDUCT_LIFE listener, DoIt, myFloat, renderes and scrollHight. They make the event flow hard to follow and easy to misread. The names should be corrected so each one says what it handles or holds, with no change in behaviour.

In GameOverMediator the handler for the "GAMEOVER_ANIMATION_FINISHED" event is spelled OnGameoverAnimatinFinished. ElevatorMediator handles the same event with a method called OnGameOver, even though its GAME_OVER listener is Activate and the comment says the rhino sequence only starts when the zoom finishes. CounterMediator's OnGameOver actually re-dispatches DEDUCT_LIFE. The confusion also runs through local names: RubberReward's coroutine DoIt, myFloat in GameOverView.TextAnimation, the loop variable renderes (which in one loop is a SkeletonAnimation) in LotteryView, and scrollHight in ElevatorView.

I'm renaming these in place: OnGameOverAnimationFinished in both mediators, OnDeductLife, PlayRewardEffects, shownHeight, spriteRenderer and skeletonAnimation, and scrollHeight. The handlers are passed as delegates to AddListener and RemoveListener, so each rename has to be applied to both calls, or the code will not compile. These are all private or local, so nothing else should reference them, though a quick search for the old names is worth doing. I'm leaving gameModel.currentHight alone because it is a model field whose uses reach beyond these files. There is no logic change, so the test is compile-and-behave-identically: game over still shows the highscore, the elevator zoom still finishes, and losing a life still dispatches DEDUCT_LIFE.